Default plot configuration properties can only be tagged with a name and whether type-based caching is allowed. There is no way to mark a property whose change should be announced as a layout change. Without that, layout-affecting settings can change silently. Let the attribute carry that intent.

DefaultPlotConfigurationPropertyAttribute holds a PropertyName and an AllowTypeBasedCaching flag. The constructor takes the name, with caching defaulting to true. Nothing on the attribute says whether a change to the decorated property should raise LayoutChanged. Any code that wants to decide this has no declarative hint, so it probably either notifies for everything or for nothing. I'll add a Notify boolean property. I'll also give the constructor an optional notify parameter that defaults to false, as the last parameter, so existing usages that pass one or two arguments still compile and keep their current meaning.

Naming the parameter and exposing a settable property mirrors how AllowTypeBasedCaching is done. That keeps usage consistent with both named-argument and property-initializer syntax. The attribute alone changes no behaviour. Whatever reads these attributes still needs a look so it fires LayoutChanged for properties marked Notify, and the relevant properties need tagging. A test should check that Notify defaults to false, that it is set when passed, and that a notify-marked property raises LayoutChanged while an unmarked one does not.